Several local variables in the character weapons script carry names that say nothing about what they hold: `@string`, `gameObject`, `gameObject2`, `child` and `child2`. `@string` also needs an escape prefix just to compile, and `gameObject` hides the inherited property of the same name. The code that spawns, mirrors and removes hand weapons is hard to follow and easy to break. The left-hand and right-hand branches look almost alike, and the names do not show which hand is being handled. I want descriptive names in these methods with no change in behaviour.

The component does three things with weapons. For the "Player" tag, it reads the "SelectedWeapon" string from PlayerPrefs and, if it is empty, the player gets no weapon in either hand. It spawns weapons by loading "Weapons/" plus the hand's enum name from Resources and instantiating it. It then rotates the weapon 90 degrees about Z from the upper hand, parents it keeping the world pose, sets its local position from the Weapon offset, and flips its scale. The left weapon flips only Y. The right weapon flips X and Y and negates the offset's Y. Finally, a removal path destroys the first child of each upper hand before new weapons are rolled.

The trouble is purely in naming. The saved-weapon string is called `@string`, which only compiles because of the verbatim prefix and reads like a keyword. The spawned objects are `gameObject` and `gameObject2`, and the first shadows the MonoBehaviour's own `gameObject` property. Inside that block, `gameObject.transform` means the new weapon, not this character, which is exactly the kind of thing a reader gets wrong. The destroy path uses `child` and `child2`, which hide that each is the weapon held in a specific hand.

I'll rename them to `selectedWeapon`, `leftWeapon` and `rightWeapon`. I'm reusing `leftWeapon` and `rightWeapon` for the Transforms in the removal method, because each name sits in its own method and describes the same idea. I considered merging the two hand branches into one helper that takes a side and a mirror flag, since the code almost asks for it. I'm leaving that out. The branches differ in subtle ways (scale X flip, offset Y negation), and folding them together is a behavioural risk that doesn't belong in a rename. The local `offset` in the right branch already reads well, so it stays.

Edge cases are the ones the code already has, and they stay untouched:
- the `childCount > 0` guard before `GetChild(0)`;
- the null check, which is redundant but harmless;
- `Destroy` being deferred, so the old weapon still exists during the next spawn;
- a None result from the per-hand roll skipping that hand.

None of these lines changes beyond the identifier. I need to make sure no rename collides with a field. I believe the class has `leftHand`, `rightHand` and `charParts` rather than `leftWeapon` or `rightWeapon`, but I'll check. After the rename, an unqualified `gameObject` in these methods would again mean the component's own object, so every reference to the spawned weapon must switch to the new name. Missing one would quietly reparent or rescale the character itself.

The same cleanup is going through related scripts: the arena spawner, endless mode, the game camera and the game controller get descriptive locals in the same spirit. Nothing there depends on these local names, so they can move independently. That work leaves public members alone too, including the public fields this class exposes, such as `leftHand` and `rightHand`, which the arena assigns. This file only renames locals, so its public surface stays as is.

No new test is strictly needed for a local rename, but a play-mode check would pin the behaviour. It would spawn a character with each hand set to a weapon type and assert that each upper hand has exactly one child after spawning. The left weapon should have negative Y scale and the right weapon negative X and Y scale. The right local position's Y should be the negated offset. It would also confirm that an empty "SelectedWeapon" leaves both hands empty for the player.